The table-building code in SortableTableUi is cluttered with redundant upcasts to UiComponent on the arguments passed to Add, for the header row, the data column, the main column and each data row. It should read cleanly without changing behaviour, so the layout code is easier to maintain.

Right now, when the header row, data column and main column are assembled, and when each data row goes into m_dataColumn, the argument to Add is explicitly cast to UiComponent. The receivers are also cast, and those receiver casts are what select the UiComponent.Add overload, as opposed to the lambda-taking Add used for styling. Row and Column are probably UiComponent subclasses, so the argument upcast is implicit and the cast on it adds nothing. I'll drop only the argument casts. The receiver casts stay, because removing them could bind to a different Add overload on Row or Column, and I haven't checked that one.

One edge case is overload resolution. If UiComponent.Add has both a single-component form and a params-array form (the header row already passes a UiComponent array), a lone Row or Column should still bind to the single-component form. I still need to confirm that. Nothing else needs changing. A test or a quick render check should pin that header and data rows still appear in the same order and nesting.